Several local variable names in the unpacking fixups are misspelled. In this file they are `auxContorRecSet` and `virtulModelOption`, which appears twice. Sibling files have similar slips, such as `resnoseSelectorRecord`, `pesrRefFld`, `initializedRuwNumber`, `GetNexContact` and `UpdateUnpackedFiels`. The typos make the code harder to read and search, and they invite copy-paste spread. I want the names spelled correctly so the fixup code reads cleanly. Behaviour must stay exactly the same.

In this file the version-gated block that resets the aux on/off alias fields fetches the "AuxControlTable" recset into `auxContorRecSet`. It runs only when `cpVersion` compares below "R05.00.00". `FixupLogicSwitch` and a later control-head block each load the "VirtualRadioModel" option record into `virtulModelOption`. They then pass it to `UtilityMack.IsMobile` or `UtilityMack.IsPortable`. The logic is fine. Only the identifiers are misspelled, and I want to fix them to `auxControlRecSet` and `virtualModelOption`.

All three are method-local, so renaming them cannot affect callers or serialization. I just need every use inside each scope to change together: the foreach source, and both IsMobile/IsPortable arguments. The two `virtualModelOption` declarations sit in separate methods, so they don't clash. I'll check that the new names don't shadow anything else in those scopes. I'll leave the string keys alone, such as "AuxControlTable", "VirtualRadioModel" and the field IDs. They are data identifiers, not typos to fix.

The same sweep covers the sibling fixup files, where `GetNexContact` and `UpdateUnpackedFiels` are method names. Those methods are private or called within their own files, as far as I can tell, but I'll search the project to be sure there are no other callers. I'll also fix the matching comment text, such as the one mentioning `initializedRuwNumber`. No new tests are needed because behaviour is unchanged. A clean build plus the existing fixup tests, if any, should confirm nothing references the old names.